The generated business object classes take their row read locks in inconsistent ways. Some call a helper on the table name string and pass in the context's lock. Others lock through the entity itself. Everyone else goes through the context's `EntityObjectLock`, keyed by the table name.

This class should take its read locks the same way. That gives a single, predictable locking path for every generated entity. `InactiveNull` and `IsDBNullValue` must keep returning exactly what they return today.

`InactiveNull` reads the Inactive column, returns null for DBNull and the plain `Inactive` value otherwise. `IsDBNullValue` checks DBNull for ViewUid, Name, InternalName, LastModifiedByUid, LastModifiedDate, UserDefined and Inactive, and returns false for any other name. Both do their work inside `emap.TableName.PerformUsingReadLock(Context.EntityObjectLock, ...)`. That is the table name string acting as the receiver, with the lock object passed in. The new `ListPrmConditionBase` constructor already goes the other way with `Context.EntityObjectLock.PerformUsingWriteLock(emap.TableName, ...)`. Other generated classes are moving off `this.PerformUsingReadLock` to that same form. So the string-receiver call is the odd one out here.

I am flipping the receiver so the lock object is called directly with `emap.TableName` as the key. It is the same lock and the same key, and the lambda bodies stay exactly as they are. The DBNull test and the value read still happen under one read lock, and unknown property names still yield false. I prefer this to keeping the string helper and routing everything else through it. The lock's own method reads as "this lock, for this table", and it matches the write-lock calls already in use. The string helper may become unused once every caller moves off it. Whether it can be deleted still needs a look across the project. The same goes for any remaining `this.PerformUsingReadLock` or string-receiver calls in other generated files.

A test should pin the unchanged behaviour. `InactiveNull` should be null for a DBNull row and true/false otherwise. `IsDBNullValue` should be correct for each of the seven names and false for an unrecognised one. If practical, a test should also hold a write lock on the same table through `Context.EntityObjectLock` and confirm these reads wait for it.